Two things need fixing in the main view. First, the logic that gathers candidate connection strings for the database explorer is private to the main form. That logic covers the project default plus those of enabled database and SQL Server producers, and because it is private, other parts of the modeler that open the explorer cannot offer the same choices without copying it. It should live with the database explorer and be callable from elsewhere, with unchanged behaviour. Second, the enumeration values list highlights the default value in yellow. That highlight should always match the value the enumeration itself names as its default.

Today menuItemDatabaseExplorer_Click calls a private static GetAvailableConnectionStrings on this form. It starts from project.DefaultConnectionString. Then, for each producer, it initializes the producer instance, skipping the producer if that throws. Only after that does it check Enabled, so disabled producers are initialized too. Finally it adds a non-empty ConnectionString from a DatabaseProducer or a SqlServerProducer. The result is a DistinctDictionary, so duplicates collapse. The code that follows picks among zero, one or several candidates. Being private, the helper can't serve any other caller that wants to open the explorer with the same candidates.

I'll move the method verbatim onto DbExplorer as a public static and point the menu handler at GalreTo.Modeler.Design.DbExplorer.GetAvailableConnectionStrings. I'd rather put it in the dialog that consumes connection strings than leave it on the form, or put it on Project, which would pull producer types into the model. The new home needs the Runtime.Utilities using for DistinctDictionary and fully qualified Model.Producer and Model.IProducer names. The quirks stay exactly as they are: initialization runs before the Enabled check, exceptions are swallowed, and the first matching producer type wins via continue. I should probably check whether this form still needs any imports the helper used.

In the enumeration list, the highlight currently depends on value.IsDefault. I'd compare against enumeration.DefaultEnumerationValue instead, because the enumeration's own notion of its default is what the rest of the designer presumably uses. A per-value flag could probably drift from it, or match several values. The reference comparison means at most one row turns yellow. If the enumeration has no default, no row is highlighted.

Tests should pin down the helper's behaviour. A null project should give an empty set. Duplicate strings should collapse. A disabled producer should still be initialized but its string left out, and a producer whose initialization throws should be skipped. Another test should check that only the value equal to DefaultEnumerationValue is highlighted.